The avatar's locomotion blend (idle, walk, run) uses its own hard-coded speed values (2.4 and 5.3) instead of following the explorer controller's actual movement speeds. If anyone retunes walk or run speed on the controller, the animation blend quietly drifts out of step, and feet slide or the wrong clip dominates. The blend should always track the controller's real walk and run speeds.

Right now the avatar builds an `AnimationNodeBlendSpace1D` with `MinSpace` 0 and `MaxSpace` 5.3, then places idle at 0, walk at 2.4 and run at 5.3. Those numbers duplicate movement tuning that belongs to `EosExplorerController`. Nothing ties them together, so retuning one side desyncs the blend parameter from the velocity fed into it. I want a single source of truth: the controller exposes its walk and run speeds as public constants (`WalkSpeed`, `RunSpeed`), and the blend space reads them for the walk point, the run point and `MaxSpace`. Moving the values into avatar-side constants would not remove the duplication. I still need to confirm that those constants exist on the controller, that they are compile-time values, and that they currently equal 2.4 and 5.3, so the blend does not change today.

Edge cases: `MaxSpace` must stay equal to the run point, which it does because both read `RunSpeed`. The blend space also assumes 0 < WalkSpeed < RunSpeed, and a test should pin that ordering along with the blend points matching the controller values. While I'm here, I'm inlining the `GetChildren()` temporaries in `Gather` and `Find`. That is cosmetic only.